The test that builds the detected-progression popup wires up its title outline by hand. It adds the outline component to a bare "Title" child. This is unlike how the other player-data test scenes build outlined text. The title should be set up the same way as in those scenes, so this test reflects a realistic popup and does not drift from the shared setup.

Right now the test gets the "Title" child of the view through the local Child helper and calls AddComponent<MultiShadowTextOutline>() on it. The result goes straight into m_Title on DetectedProgressionPopup. That gives a bare outline component with none of the setup the shared scene builder probably does, such as creating the text it outlines. So the popup under test may not match how the title is built in the other scenes. PlayerDataScenes already has a generic Outline<T>(Transform, string) helper for this. I'll call it with view.transform and "Title" and assign its return value to m_Title.

I'm keeping the Child lookups for WelcomeBack, Warning and Name as they are, since only the outline needs the richer setup. I still need to check that Outline<T> finds or creates the child by that name and returns the component, so the assignment type stays MultiShadowTextOutline. The test should still confirm that the popup's title resolves and gets the text.